The timeline field collection still expects the old `TimeLineLink` table type and reads its owner through `.TimeLine`. The sibling collections (groups, stored filters, group header totals) are moving to the common table type, which exposes `OwnerTimeLine`. The field collection needs to be constructed from and resolve its owner control through that same table type, or it stops fitting with the rest.

Today `TimeLineFieldCollection` keeps a `TimeLineLink` reference. It takes that type in its internal constructor, hands it to `base(table)`, and answers its owner-timeline property with `this.timeline.TimeLine`, returning null when there is no table. Elsewhere the base tables are moving to `TimeLineTable`, and the owner is read from `OwnerTimeLine`. Those places include the group, stored-filter and group-header-total collections and another property that casts `BaseTable`. If this class keeps the old type, whatever builds it with the new table will probably not compile. Any cast between the two types would also be fragile.

The fix is to retype the private field and the constructor parameter to `TimeLineTable`, and read `OwnerTimeLine` in the getter. The null check stays, so a collection built without a table still returns null. I can't keep a parallel `TimeLineLink` path, because the group, stored-filter and group-header-total collections have moved to the one table type. I still need to check where the field collection is built, so it gets passed the `TimeLineTable` instance. A test should confirm that the field collection reports the same timeline as its table's `OwnerTimeLine`, and null when there is no table.